Browsing documents and folders fails when a client asks for a node by the id that the virtual root itself reports, "ROOT". Asking for a null or empty id works, but round-tripping the root's own id does not. Fetching the root by its returned id should give back the virtual root, because clients naturally reuse ids they were given.

Right now GetNodeAsync in BrowseDocumentsAndFolders treats only a null or empty nodeId as the virtual root. Its doc comment even says "ROOT" is not matched there and falls through to long.Parse, which throws. But the root node the browse hands back carries the id "ROOT". So a client that browses, takes that id and asks for the node again gets an exception where it should get the root. The simplest fix is to widen the existing guard so that "ROOT" takes the same virtual-root path as null or empty, and to update the comment to match. Special-casing it closer to long.Parse, or switching to TryParse, would blur what happens with ids that really are malformed, and I only want to make the root id work.

The comparison is an exact, case-sensitive match on "ROOT", to match the id the root reports. I'm adding an integration test in AlraViaContentServerTests. It first gets the root with no arguments. Then it asks again with the returned id and checks that the status is "Success" and that the node's id and name come back as ROOT and Root.